Importing a contract workbook with several sheets goes wrong in a few ways. Only the last sheet's rows and remarks survive, so earlier sheets are lost. The description count and the merged room-code width stop being read after the first description, so later rows are laid out wrong. A failure while reading a cell is silently swallowed and leaves Excel running. The hotel lookup also keys RecId as text rather than a number. I want every sheet kept, each row measured on its own, real errors surfaced with Excel closed, and hotel ids treated as integers.

Right now the per-sheet loop rebuilds `excelleratilan` and `contrator` on every pass, along with `exceller`. Anything collected from sheet one is thrown away when sheet two starts, so only the last sheet reaches whatever consumes those lists. `exceller` is per-sheet working data and can stay where it is. The two result lists belong to the whole import, so I'll create them once, before the sheet loop, right after `ExcelId` is set.

The description counter is the subtler problem. `aciklamaax` is incremented for each remark added to `contrator`, and `toplamsutun` (the merged room-code width) is only taken while that counter is still zero. Nothing in the row loop resets it, so after the first description anywhere it never goes back to zero and every later row reuses a stale width. I'll make the counter per row. At the top of each row, after the empty-cell break check, I fold the current value into `aciklamaaxsayisi` with `Math.Max` and reset `aciklamaax` and `AcikSutunAyiraci` to 0. That keeps the overall maximum across rows and sheets while letting each row recompute its own width. Because the fold happens when the next row starts, the count of the final row before a break is not folded at that point. I need to check whether something after the loop already updates `aciklamaaxsayisi`. If nothing does, I have to fold the last row in there too. I'll also update the comments so they say "per row" and "when the previous row counted no description".

The catch block currently clears `KontrolEvet` and continues. That hides the real failure and can leave the Excel instance running. I'll keep the clear, then call `exeluyg.Quit()` and rethrow, so the caller sees the error and Excel is released. A side effect is that `ExelCOP.Value++` is skipped on a failed row, which is fine since the import aborts. Callers probably need a look, to make sure they handle the exception rather than crash.

In `OtelLookupTable`, RecId is an untyped column, so it stores strings. That probably breaks comparisons or value binding against the integer `Hotel.RecId`. Declaring it as `typeof(int)` fixes that. Any code that reads the value back as a string should be checked. Tests should cover four things: a multi-sheet workbook yields rows and remarks from every sheet, and rows that come after a described row get their own width and the correct maximum count. A forced cell-read error must propagate and close Excel, and the lookup table's RecId column type must be int.